Two test classes each define their own helper for finding the component at a given x,z, and the two copies differ. EconomyTests returns the first match and BuildTests requires exactly one. Tests should share a single lookup that fails loudly when the position is ambiguous, so that no test quietly grabs an arbitrary object.

Today EconomyTests has a generic At<T> that uses First, so if two components of type T share the same x and z it silently takes whichever FindObjectsOfType returns first. BuildTests has a non-generic At(int, int) for Building that uses Single, so it throws on duplicates or on no match. The logic is duplicated, and the semantics differ. I'll move one generic version into the GameTest base class as a protected static At<T> constrained to UnityEngine.Component. It will use Single, because an ambiguous match should fail the test instead of being hidden. It needs System.Linq, and I'll fully qualify UnityEngine.Object so it doesn't clash with System.Object.

I'm taking float coordinates so that one signature serves both callers. The int arguments in BuildTests convert implicitly. Because the method is generic, every BuildTests call site must become At<Building>(...). The exact float equality is the same as before. The risk is in EconomyTests: a lookup that used to pick the first of several matches will now throw, so those tests need a rerun to confirm each position holds exactly one match.